The route report test seeds device log rows using the bare numbers 208 and 209 as log types. Nothing in the test ties them to route start and node-touched events, so a reader cannot tell what is being seeded, and if the enum values ever move the seed quietly stops matching. The test should state its log types by meaning. It should also drop an import it no longer uses and a stray whitespace-only line.

The route report test seeds eszkoz_naplo_spec_{p} with six rows spread a minute apart the day after Nap. Each row is a tuple of minute offset, log type and card number. The log types are the literal integers 208 and 209: 208 is used for the vehicle card rows (1001, 1002) and 209 for the person card rows (7001, 7002). Those numbers probably match TalsaTix.Enums.EszkozLogTipus.UTVONAL_INDUL and UTVONAL_CSOMOPONT_ERINTVE, but the test only says so implicitly, and that is the weakness.

I'll cast the two enum members to int into locals named indul and erintve. The tuple array then reads as start, touched, touched, start, touched, touched, and the values stay ints because the Sql helper passes them as plain parameters. I'm keeping locals rather than writing the cast inside every tuple because six casts would bury the minute and card columns. I'm also not changing the column to the enum type, since how the helper would bind an enum is a separate question.

The test's behaviour should not change. The same six rows go in at the same minutes, and the assertions further down stay untouched. Separately, System.Data is probably unused now, so I'll remove that using, and I'll strip a whitespace-only line between tests. I still need to confirm that the enum values really are 208 and 209. If they are not, the test was passing on wrong data and will now fail, which would be a useful thing to learn.